The selection fill type for ESTW elements is spelled differently in each element class. One class uses HatchBrush/SolidBrush, others use hatch/solidColor, SCHRAFFUR/VOLLFLAECHE or Karomuster/Einfarbig, even though every class means the same two looks: a hatched selection and a solid one. This makes the code hard to read, search and extend, and it invites mistakes when a new element compares against the wrong spelling. I want a single pair of names, Hatch and Solid, used by every element. The designer default and the right-click selection should keep their current behaviour.

In this switch element, the selection brush decides two things. The first is how the marker polygon is filled. When SelectStateBrush is the hatch value and ShowSelectState is set, it is filled with a Percent50 HatchBrush that mixes SelectStateColor with BackColor. Otherwise the grey Merker fill or the solid selection colour is used. The second is whether the extension-track paint objects (m_PaintObjectWeichenVorSchenkelLinks, m_PaintObjectWeichenVorSchenkelRechts, m_PaintObjectWeichenVorspitze) switch their StrangFarbe to black. They do that when the selection is solid and the switch is neither UsedByCompleteRailway nor UsedByArrangeRailway. On top of that, the property carries a DefaultValue of the hatch value, and both right-click hit paths in the mouse handling set the brush to hatch before ShowContextMenue.

The problem is not the behaviour but the vocabulary. This file calls the two states HatchBrush and SolidBrush. The sibling element classes call the same concept hatch/solidColor, SCHRAFFUR/VOLLFLAECHE and Karomuster/Einfarbig. Every one of them makes the same binary decision between hatched and solid. I want one pair of names, Hatch and Solid, everywhere the enum is referenced, so that a search for the solid case finds every place that blackens tracks or triangles.

I could add aliases to the enum and leave callers alone. That keeps every divergent spelling alive, and it is the root of the confusion. So I rename at the call sites instead: each existing comparison and assignment keeps its meaning and only swaps the member it names. In this file that covers the hatch check in the fill, the three solid checks for the extension tracks, the DefaultValue attribute, and the two right-click assignments. The same mapping applies in the other element classes: hatch, SCHRAFFUR and Karomuster become Hatch, and solidColor, VOLLFLAECHE and Einfarbig become Solid. Any further file that references the enum needs the same treatment.

Here the solid checks compare through (int) casts on both sides, unlike the plain enum comparisons elsewhere. The cast is odd but harmless, because it compares the same enum's underlying values. I leave it as is so this stays a pure rename and doesn't turn into a behaviour review. The DefaultValue attribute has to name the new member, or the designer would treat the default as non-default. The property is DesignerSerializationVisibility.Hidden, so designer-generated code probably doesn't persist it. Still, any saved configuration that stores the brush type by name needs a look, because a renamed member would no longer parse.

The edge cases carry over unchanged. Hatching still applies only when ShowSelectState is true, so an element that only carries an OB marker still falls through to the grey fill whatever brush is set. The black-track rule still excludes elements that are part of a complete or arranged route. The right-click path still forces the hatch look before the context menu opens.

A test should check four things. The default value of SelectStateBrush on a fresh switch is Hatch. A right-click hit sets Hatch and ShowSelectState. With Solid selected and no route use, the three extension paint objects get BlackColor as StrangFarbe. With Hatch, or with a route in use, they keep their normal colour. The build itself is the main safeguard, because any leftover reference to an old member name fails to compile.